The type that holds the per-run state of the organic/force-directed layout has an unclear name, `ggvt`. That makes the layout context and every force calculator that reads node state hard to follow. It should get a descriptive name that says what it is, with behaviour left exactly as it is.

In this file, the context class `cgjK` keeps the current layout state in a field typed `ggvt`. It exposes the state through `aNDC()`, sets it through `XND4`, and takes it in both constructors, the two-argument one passing it on to the four-argument overload. ForceApplier, EdgeRepulsionForce, MomentumForce, the boundary and center forces and other consumers all fetch the state through `aNDC()` and work with its nested `JyAo` per-node type. A reader has no idea what `ggvt` means. I plan to rename the type to `OrganicLayoutState` and update each reference to match, including the nested `OrganicLayoutState.JyAo`.

This is a rename only. Method names, field names and logic stay the same. I am deliberately leaving `aNDC`, `XND4` and `JyAo` alone for now so the change stays reviewable. Every file that names the type must change together or the build breaks. That covers the INodeForce implementations' `NNDI` signatures, `ENjN` overrides and `zNDZ`. Other references in files I have not opened still need a look. No new test is needed beyond the existing layout tests, which should keep passing.